The login handler tests check error messages and the external-login link immediately after `SubmitAsync` returns. That state is set asynchronously, so the assertions can run before it is written and fail intermittently. Those tests should wait, with a bounded timeout, until the expected state appears, the way the user action tests already do. The user action tests keep that wait in a private helper, so the login handler tests cannot use it. The polling wait should be available to both test classes so they behave the same and the flakiness goes away.

`UserActionTests` has a private static `Until(Func<bool>)`. It polls the condition every 20 ms, fails with "Timed out." once 10 seconds have passed, and is used after each `ActivateAction` call to wait for a user action to vanish or for an error message to appear. `LoginHandlerTests` has no equivalent. After `await session.SubmitAsync(action)` it reads `action.ErrorMessage?.Message` and the captured `link` straight away. The null-conditional hides a missing message as null, so the failure shows up as a confusing mismatch in `Assert.Equal` instead of a clear timing problem. The cause is the same as in the user action tests: the outcome is written by asynchronous handler work after the awaited call returns.

I don't want to copy the loop into a second class, and I don't want to add a third test-utility type. `LoginSession` is already the shared helper both classes use, and it already applies a 10-second `WaitAsync` to `ProcessAsync`. So I'll move `Until` there as a public static method, with the same 10-second deadline and 20 ms delay. Every call site in `UserActionTests` then becomes `LoginSession.Until`, and the private copy goes away. Nothing else in `UserActionTests` needs to change.

In `LoginHandlerTests`, I'll add a wait in three places. In the invalid-password case, wait for `action.ErrorMessage != null`. In the external-login case, wait for `link != null` before asserting `LoginInProgress` and the URL prefix. In the failing-OTP branch, wait for the error message. Once the wait guarantees a non-null message, the `?.` on `ErrorMessage` is unnecessary and can be dropped, which matches the style in `UserActionTests`. The `Assert.False(round.IsCompleted)` check stays after the wait. I should check that the round really stays incomplete while the error is shown, which it should, since the action waits for another submit.

One edge case: `Until` asserts inside its loop, so a timeout fails the test with "Timed out." rather than hanging. Another: the condition is checked before the first delay, so an outcome that is already in place costs nothing. The tests to watch are the three login handler cases, which should now pass on every run. The user action tests should behave exactly as before, since only the helper's location changes.